The numeric lock and the alphabetic lock each carry their own full copy of the keypad handling. That copy covers backing out on the pad's B button, delete, enter, cancel and adding a key, each with the same sound cues and the same finish results. Any fix or tweak to how a lock pad behaves has to be made twice, and the two can quietly drift apart. I want one shared keypad behaviour for these lock mini-games. Each game should supply only its key layout, how a key maps to a stored value, the entry length, and what counts as a right answer. What the player sees and hears must not change.

Right now `MgNumericInput._Play` checks `IsCancelKeyDown` first and finishes with `Result.Cancel` after sound 22. It then reads `GetDecidedButton` and switches on it. `BUTTON_DELETE` (9) drops the last digit. `BUTTON_ENTER` (10) plays 25 and finishes Success or Failure through `IsAnswer`. `BUTTON_CANCEL` (11) cancels. Any other button plays 41 and appends `button + 1` while the entry is shorter than `GetInputLength()`. `MgAlphabeticInput` repeats the same shape. It appends the raw button, caps at `LETTER_MAX`, and counts a full entry as right. The only real differences are where delete sits, the offset added to a key, the cap, and the answer test.

So I'm lifting the flow into `MgBase` as a helper. It takes the entry list, the number of keys, a base offset and a maximum length, and places delete, enter and cancel right after the keys. The answer check becomes a virtual that each game overrides. I prefer this to keeping per-class switches on named constants, because the layout is identical and only the key count differs. Deriving enter and cancel from the key count removes `BUTTON_ENTER` and `BUTTON_CANCEL` from the numeric class. `BUTTON_DELETE` stays as the key count. The numeric `IsAnswer` becomes the override, and its comparison body is untouched. The alphabetic class passes `LETTER_NUM` as its key count. I still need to confirm that this matches where its delete button actually sits.

The base default for the answer check returns false. A game that forgets to override it therefore fails closed instead of succeeding. Edge cases to keep are delete on an empty entry, which plays the sound and changes nothing, and keys beyond the cap, which still play 41 but are not stored. `GetInputLength` falls back to `NUMBER_MAX` when no answer numbers exist. Tests should pin each button index to its action and sound, the stored value (button plus 1 for digits, raw for letters), the cap, and the B-button cancel taking priority over a decided button.